On the rapid-close doors form, the door device picked for one doorway type does not stay with it. After switching to another doorway type and back, the width comes back but the device selection is lost. Each doorway type should keep its own device choice, the same way it keeps its width.

When a line item is loaded, RCDoors2 sets the combos directly rather than through binding. It assigns CurDoorDef.DoorDevice and OpenDoorDevice to SelectedValue. Those fields are Short, but the IDs in the combo lists are Integer. Under Mono, a boxed Short is never equal to a boxed Integer, so no item matches. The combo is left with no selection, and because bLoading is False by then, the SelectedIndexChanged handler probably writes that empty value back into the definition. The fix is to convert to Integer at the assignment with CInt for both device combos. I prefer this to changing the list IDs or the stored type, because other code may depend on either of those, and I will note the reason in a comment. cmbOpensTo is set through SelectedItem with a formatted string, so it does not have this problem.

The existing binding test already types a width, switches doorway type and switches back. I will extend it to also pick device index 1 before switching, and then assert both the width "8" and device index 1 after returning to the first doorway type.